On any screen other than 1280x800, the race countdown (3, 2, 1) and the wrong-way warning are drawn in the wrong place and at the wrong size. They should keep the same position and proportions they have at 1280x800 on every resolution, so the HUD stays readable.

The countdown rectangles in GameGUI are computed from Screen.width and Screen.height. The rest of the GUI is probably laid out in the native 1280x800 space (native_width, native_height) and then scaled to the real screen, so these draws get scaled twice. At 1280x800 the two coincide, which is why nobody noticed. The fix is to use native_width and native_height in every countdown branch, in both the dual and single layouts. The wrong-way draw probably has the same mistake and needs a look. I keep the oneI/secondI/thirdI growth as it is and only change the base positions and sizes. Mixing Screen sizes with a scaled layout is the mistake itself.

To test this, the race harness needs a command that sets Screen.width and Screen.height. The test then plays at 1920x1200. It first checks the threeTexture rect at 0.25 seconds. Then it turns the car 180 degrees and checks both wrongWayTexture rects. All the expected values are the native layout scaled by 1.5.